Several methods in the database backup code use local variable names that are cryptic or misleading, which makes the logic hard to follow and review. Examples are `blS` for the loaded backup setting, `_l` for a new backup-list record, and `ToDay` for a value that is actually a date in the past. The same kind of naming shows up in related database helper classes. Please give these locals descriptive names so the backup path fallback, the recording of backups, and the schedule check read clearly. Runtime behaviour, SQL text and saved data must stay exactly as they are.

The backup code does three things with poorly named locals. When the database type is SQL Server, one method loads a `DataObject.BackupList.Setting` into `blS`. If `blS.BackUpPath` does not exist, it falls back to `Application.StartupPath + "\\DB"` without saving the setting, and then builds `dbFile` as that folder plus the database name plus ".bak". A second method, after `BackupDB`, creates a `BackupList` record in `_l`. It fills `FileName` with the new file name minus the backup path, `FilePath` from `Setting.BackUpPath`, `BackupTime` with the current time, and `ServerName` only for SQL Server. It adds the row and throws if `Save()` fails. `TimeToBackup` starts `ToDay` at `DateTime.Now` and moves it back by a day, seven days, or a month depending on `Daily` and `Weekly`. It then binds that value to `@backupTime` in a "BackupTime > @backupTime" query.

The worst name is `ToDay`. After the first branch runs it no longer holds today. It holds the cutoff that earlier backups are compared against, and the existing comment already talks about "the cutoff". I will call it `cutoff` so the name matches both the comment and the query. `_l` reads like a private field because of the leading underscore, and the single letter says nothing. `blS` is an abbreviation I have to decode every time I read it.

I am doing a rename only. I could also tidy the string concatenation of paths or the `_l = null` line, but mixing those in would make it harder to confirm that nothing changed in behaviour. So `backupList = null` stays as a plain rename. I am also keeping the SQL parameter name "backupTime" untouched, because it is a string tied to the query text and not a local. Only the C# variable passed to `AddParameter` changes.

I need to watch for name clashes. In the record-saving method, `Setting` is already in use (through `Setting.BackUpPath`). For the loaded setting I am choosing `backupSetting` rather than something like `setting`, so no one confuses it with `Setting`. The record becomes `backupList`. That does not clash with `DataObject.BackupList.BackupList`, because the type is always written fully qualified, though it is worth a glance at compile time.

The companion helper classes get the same treatment. `drs1` becomes `drsTemplate`, and the comment that names it has to be updated too so it does not point at a variable that no longer exists. `pmt` becomes `dataObject`, `delimiter2` becomes `pkDelimiter`, and `colCount` becomes `ret` because it holds the return value of `ExecuteNonQuery`, not a column count. The loop variable `file`, which is really a `FileGroup`, becomes `fg`. `var obj` becomes a typed `string oldDatabaseName`, and I should check that every later use of it is renamed. The numbered `name1`…`name5` in the switch patterns become `name`. Pattern variables are scoped to their own switch section, so reusing the name should compile, but the build will confirm it. Other renamed locals probably exist in files I have not opened yet. A full build is the real check that no old reference is left behind.

A test should lock down behaviour, not names. `TimeToBackup` should still use a cutoff of now minus one day for daily, seven days for weekly, and one month otherwise. The SQL Server backup file should still resolve to the "\DB" folder under the startup path when the configured folder is missing, with the ".bak" suffix. A saved `BackupList` row should still store the bare file name, the configured path, and an empty `ServerName` for non-SQL-Server databases.